The helper calls in the topology combine code have names that do not say what the calls do. Names like the one for walking to the next unvisited edge, the one for copying a shape into an arc, or the point-adding routine with "Skip4" in its name make the boolean and point-set paths hard to follow and easy to misuse. One point-adding name is even shared by two different situations. Each helper should be named for what it does, with the explanatory comments updated to match, so the combine logic can be read and reviewed. Results must stay exactly the same.

The combine code in DRAROVEL_Topology hands most of its work to helper calls on acl. When a shape has to become a DRAROVEL_ShapeArc, it calls assignShape between Lock and Unlock. Polygon boolean setup calls findLeftBottomContour and then composeEdges on contour1 and contour2 to fill oedgesList. The walk that emits output parts calls findFirstNonMarkedEdge and findLastNonMarkedEdge, and it stops when the result is the twin vertex (CommonVertex) or ocheckStart. After that it calls addVertex2List to fill outputPart. The point and line filtering paths call checkSkip4addPoint with the isSet flag passed by ref.

These names describe how the helpers work inside, or nothing at all. They do not describe what each call does for the caller. "assignShape" sounds like it replaces the arc's contents. At the call site the arc is brand new and the helper adds the source shape's parts to it, so I name it appendShapeParts. findLeftBottomContour takes oleastList and overtex by ref and runs before the edges are built. At this call site it sets up shared edge site information, so setSharedEdgeSites says what the caller relies on. I need to check its body to confirm that name fits. composeEdges becomes buildEdges. The two "NonMarkedEdge" searches return a vertex, not an edge, which is why the loop compares the result with vertices. findNextBreakVertex and findPrevBreakVertex state that. addVertex2List really traces a contour part into outputPart from a start vertex and direction, so it becomes traceContourPart.

checkSkip4addPoint is the hardest case. It shows up in two places. In the polygon/line filtering it adds vertices to oshape under Intersection, or depending on SnapToContour. In the multipoint combine it adds wPointA to result in each operation branch. I split it into addVertexToShape for the first use and addPointToShape for the second, so a reader can tell the two paths apart. The acl in the point path may be a different helper object, or the same class may end up with two methods. I still need to check which, and declare the names to match. Both keep the ref isSet contract, where the first kept point in each part opens a new output part. The comment above the per-part isSet reset names the old helper, so it has to name addVertexToShape.

I prefer plain renames here over wrappers with the old names. Wrappers would leave two names for each operation, and the misleading name would stay in use. Nothing in these call sites needs a change in behaviour. The Lock/Unlock pairs, the guards on CommonEdge and Marked, and the VerticesList.Count > 1 commit rule all stay as they are. This fits the related work in the other files, where the relate and union helpers also get renamed, such as commonRelatePolygons to prepareContours and the edge site enum values.

Every declaration and every other caller of these helpers has to change with this file, including any other partial class files and the helper class that acl is an instance of. The compiler will catch any missed call site. Comments and documentation that mention the old names need a search. One edge case is checkSkip4addPoint: if other code in the project still calls it, I have to decide which of the two new names each of those calls belongs to, not swap names blindly.

A test should show that behaviour did not change. Run union, intersection, difference and symmetric difference on polygon pairs, arc-polygon pairs and multipoint pairs, with shared edges and near-tolerance points. The outputs should match the current results, in part count, vertex order and coordinates. Cases to include are single-vertex parts that never get committed, and intersection matches where the other shape's point replaces the scanned one.